This user lookup returns an empty country code, an empty phone number and a "password not set" flag no matter what is stored for the user. Clients showing contact details or deciding whether to offer a password setup get wrong data. It should return the stored values.

The query projects the user into an anonymous shape with id, timestamps, status, assigned modules and payer types. The response is then built from that shape with the literals "", "" and false in the last three positions. Those three are exactly what callers are missing. CountryCode and PhoneNo exist on the user, and whether a password exists can be derived from HashedPassword. I'll add user.CountryCode, user.PhoneNo and IsPasswordSet = !string.IsNullOrEmpty(user.HashedPassword) to the projection and pass them through. Computing the flag inside the query keeps the hash out of memory and avoids loading the full entity. string.IsNullOrEmpty should translate in EF, but that's worth confirming.

One edge changes: a user with no phone probably now yields whatever the column holds, possibly null, instead of "". The sibling lookup in the other partial also hardcodes false for the password flag and needs the same fix. A test should update a user with CountryCode "+44" and a phone number, then fetch through both lookups. It should assert those values and IsPasswordSet true for a user created with a password.